Several local variables in the database helper class have names that no longer describe what they hold, mostly because they were copied between methods. Resource insert and update results are stored in a variable named after adding a domain. Custom-group and recent-task deletes keep their results under add or update names. A reader command that runs a SELECT is named as an insert, and "managedDomianTable" is misspelled. Readers have to check each call to see what is really happening. I want these locals renamed to match what they do, with no change in behaviour.

The class in namespace FreeAdminTools_GarreVik wraps SQLiteImplementaion calls for resources, managed domains, custom groups and recent tasks. Most methods build Dictionary<string, object> arguments, call Insert, updateWithCriteria, deleteWithCriteria or selectWithCriteria, and store the bool or DataTable result in a local before using it. The logic is fine. The names are wrong, probably because they were copied from a domain-adding method. The resource insert path stores the result of Insert("Resource", ...) in forAddDomain. The revive path a few lines below, and the standalone resource update method, reuse that name for updateWithCriteria("Resource", ...). That makes it look like a domain is being added. The method that loads the whole Resource table builds an SQLiteCommand called insertCommand even though its text is "SELECT * FROM Resource".

Later methods have the same problem. The CustomGroup delete returns forAddCustomGroup. Both RecentTaskGroupRel and RecentTaskResourceRel deletes return forTaskUpdate. The two ResourceExtn updaters also use forTaskUpdate, which points at the wrong table. Both ManagedDomain readers build a DataTable spelled managedDomianTable. The domain delete method uses delCriteria1, delCriteria2 and updatevalues1, which say nothing about what each dictionary is for.

I am only renaming locals. I am not pulling shared code into helpers or changing signatures, so callers stay untouched and the change can be reviewed on names alone. The new names are forAddResource for the insert and forUpdateResource for both Resource updates. They become selectCommand, managedDomainTable, and forDelete for the three delete wrappers. The ResourceExtn updaters get forResourceExtnUpdate. In the domain delete method the names become domainDeleteCrit, domainCriteria and domainUpdateValues. Each new name is scoped to its own block or method. In the resource add method, forAddResource and forUpdateResource sit in separate branches, so they do not collide. Every variable is private to its method, so nothing outside this class can refer to them.

I have to keep the behaviour exactly as it is, including the quirks that the comments point out. The insert failure path still sets returnUniqueResourceId to -1. The revive path still negates the id when the update succeeds. In the domain delete, the ManagedDomain delete result is still overwritten by the later Resource update, so status reflects only that final update. Renaming the criteria dictionaries must not merge them or reorder the two calls. The managed-domain tables keep their column names, column order and the typed "Resource ID" column. The reader command keeps its query and still loads its results into a DataTable.

No other code needs to change. These are locals, and the table names, column strings and criteria keys that reach SQL stay the same. I still need a quick search in this file to confirm that no old name is left, for example a stray forAddDomain in a branch I missed. That would fail to compile, which is the main check for a rename like this.

For tests, the behaviour should match on every path. Adding a new resource returns a fresh id, or -1 when the insert fails. Re-adding an inactive resource returns the negated id. Both managed-domain readers return the same columns in the same order. Deleting a domain clears its ManagedDomain rows and sets IS_ACTIVE to 0 on the Resource row. The delete and ResourceExtn update wrappers return whatever the SQLite layer reports.